Two spots in the snapshot code use throwaway local names, `s1` for the XML serializer that writes the loader file and `fi2` for the renamed snapshot file. These names say nothing about what the variables hold. They should get descriptive names so the code is easier to read, with no change in behaviour.

When the loader file is written, the method builds an XmlSerializer for LoadProperties, with LoadProperty as an extra type. It keeps it in a local called `s1` and serializes `_loadProps` into the FileStream inside a try/catch. In the rename handler, the code takes the entered name and appends ".zip" if missing. It makes a FileInfo from the node's Tag, builds a second FileInfo called `fi2` in the same directory for the new name, moves the file there, and refreshes the list with displaySnapshots. Neither `s1` nor `fi2` tells a reader what it holds. I'll rename them to `serializer` and `newFile`.

This is a pure local rename. Both variables are scoped to their blocks, so each has only the one use next to its declaration, and nothing outside the method sees them. I'll keep `fi`, since it reads clearly next to `newFile`. There is no logic change, so no new test is needed. A build plus a quick save-and-rename of a snapshot is enough to confirm nothing shifted.